This model source file still imports three runtime namespaces, GalreTo.Runtime.Design.Data, GalreTo.Runtime.ComponentModel and GalreTo.Runtime.Design.ComponentModel. These probably no longer hold anything it needs after the runtime's design-time types were regrouped. It should build cleanly with only the imports it really uses.

The file's header brings in GalreTo.Runtime, GalreTo.Runtime.Utilities and GalreTo.Runtime.Design. It also brings in GalreTo.Runtime.Design.Data, GalreTo.Runtime.ComponentModel and GalreTo.Runtime.Design.ComponentModel. The new database management classes take their editors, such as StringZoomEditor and ReadOnlyCollectionEditor, from GalreTo.Runtime.Design alone. That suggests the design-time helpers now sit under that one namespace. If any of the three extra namespaces become empty or are dropped, this file stops compiling, or at least carries dead imports. I plan to delete those three using directives and keep GalreTo.Runtime.Design.

I could keep empty placeholder namespaces or add aliases, but that would just hide the regrouping. What I still need to check is whether anything in this file used a type that lived only in one of the removed namespaces. Each such type has to resolve through the remaining imports. I also need to check that no type name now resolves to two candidates. The real test is that the whole model project builds, and that any attributes or editors this file refers to still bind to the intended runtime types.